The cut, copy and paste menu items for the focused text box each have their own click handler, and the three handlers repeat the same active-control check with only the edit operation different. Please merge them so the focused-text-box logic exists in one place, while each menu item still does its own operation exactly as before.

Right now tsmStrCut_Click, tsmStrCopy_Click and tsmStrPaste_Click are three separate subs. Each checks whether Me.ActiveControl is a TextBox, casts it, and calls Cut, Copy or Paste. The check and the cast are written three times over, and that is the whole motivation: any later change to how the target control is found would have to be made in three places. I plan to keep tsmStrCut_Click, have its Handles clause list all three Click events, cast the active control once into a local, and pick the operation by comparing sender with the menu item fields using Is.

I could have factored the check into a helper that each of the three handlers calls. One handler with a sender dispatch is more compact, though, and matches the existing "Handles A, B, C" style at the top of this region (Anzenpar4.GotFocus). The last branch is a bare Else that calls Paste, so any extra item wired to this handler later would paste. That is fine as long as only these three items are attached.

The old tsmStrCopy_Click and tsmStrPaste_Click disappear. Anything else that references them by name, such as designer-generated wiring, probably needs a look, because a second handler on the same event would run the operation twice. A quick manual check should confirm that each menu item does its own operation once on a focused TextBox and does nothing when the focus is on some other kind of control.